In the registrar form, a newly inserted record is not selected after the list refreshes. Marking a record as ignored reports failure even when the commit succeeds. If the record cannot be loaded, the error escapes instead of being handled. Users should land on the new record and get accurate, handled outcomes when ignoring.

After an insert, the code calls Refill and then SetPrimaryKey(colId, mId) to seek the new row. Nothing updates the current Id from the freshly inserted id beforehand, so the seek probably targets the previous record. Assigning Id = id just before the seek should fix this, assuming the Id setter keeps mId in step. That assumption still needs a check.

In the ignore path, registrarTableAdapter.Fill and the Registrar[0] access run before the try. If Fill returns no row, the index throws outside the catch and skips the rollback and error handling the catch already provides. Moving both inside the try routes that case through the existing handler. Separately, recResult is never set to RecResults.Success after tran.Commit(), so callers see a non-success result even when the commit works. I'll set it right after the commit. Tests should cover three cases: the grid selects the inserted id, a successful ignore returns Success, and a missing row goes through the catch.